Tidy up the host command code. A couple of members are more visible or more general than they need to be. RegisterScenes is public but is probably only used inside the class. StepAfter takes a frame count that every caller passes as the same value. Narrow these down so the code says what it does, with no change in how commands behave.

HostCommands exposes RegisterScenes as public. I expect it is only called from within the class, but I still need to check that no other file calls it before I make it private. The larger smell is StepAfter(int frames): the gui command, key presses and clicks all call StepAfter(1), and it steps frames + 1. The parameter never varies, so it only adds noise. I'll drop it and have StepAfter call EngineLoop.Step(2) directly. The existing comment already describes it as "the command's own frame, then one more", which fits a fixed two-frame step better than a parameter does.

Behaviour must stay identical. Each of those commands should still advance exactly two frames. A test should run a click, a gui click and a key press and confirm the frame counter advances by two each time. A build should also confirm that nothing outside depended on RegisterScenes being public. This fits the same cleanup going on elsewhere, such as narrowing GameScene.Step.